The phase-envelope object's lifecycle helpers have meaningless names like aiak, aiam and aiaj. Someone reading its constructor, disposal or result-clearing code cannot tell what each call does. Give these helpers descriptive names so the setup, teardown and clearing paths can be understood at a glance.

Right now the calculator setup, teardown and curve clearing go through three private helpers whose names, aiak, aiam and aiaj, say nothing about their purpose. From their bodies, aiak clears curveErrors during initialization. aiam calls aiaj, disposes inputs and frees the calculator through Module1.aead. aiaj disposes every PhaseEnvelopeResults in results and clears curveErrors. I will rename them to InitializeCalculator, ReleaseCalculator and ClearCurves so that the names match the existing doc comments. I am renaming them rather than inlining them because ReleaseCalculator is called from two places, an else branch and DisposeManaged, and ClearCurves is called both from ClearResults and from within ReleaseCalculator.

This is a pure rename, so behaviour stays the same. Every call site has to be updated in both partial files, and I still need to check whether anything else in the project refers to the old names. A build will confirm that no reference was missed. Existing tests for construction, ClearResults and disposal should pass unchanged.